A health orb that is tapped in the last half second before it would vanish still vanishes, as it should. But when the pool later hands that same orb out again, tapping it does nothing: the score multiplier does not go up. Reused orbs should behave exactly like fresh ones, so the reward a player earns does not depend on how an orb's previous life ended.

The mode test already checks that an orb heals the player below full health, raises the multiplier at full health, and disappears once its time is up. It never taps an orb near the end of its life, and never taps one that has come back from the pool, so this case goes unnoticed. The most likely cause is that a tap landing during the closing stretch sets some taken or expiring state on the orb. The orb then deactivates, and that state is never cleared when the pool re-enables it, so the next tap is ignored. I still need to read the orb script to find which field it is. The fix belongs where the orb is handed out again: everything a previous life may have set should be reset there. I would rather not destroy and rebuild orbs, because pooling is the intended design and the tutorial looks up the pooled "Orb(Clone)" by name.

I'll extend the test. It waits 4 seconds and checks the orb is still there, then waits 1.2 seconds, taps it, waits 1 more, and expects it gone. Next it fights until the same orb object is active again and taps it. The multiplier should then rise by exactly 0.5. The test fights with heal: true, probably to keep the player at full health so the orb raises the multiplier rather than healing. Starting on Hard is probably there to make sure the player gets hurt early.